The wave controller script is hard to read and produces compiler warnings. A boolean field has an unclear, unprofessional name that says nothing about what it tracks (that the between-wave break has begun). The wave-spawning loop copies its loop variable into a second single-letter variable for no reason. Every enemy spawn coroutine stores the instantiated object in a local that is never used. I want the script tidied so it reads clearly and compiles without these unused-variable warnings. Gameplay must stay exactly the same: same enemies, same counts, same positions and same spawn timing.

In `Update`, once a wave is cleared, the code plays the victory sound (except before the first wave), sets the field `startedkhui` to true, and then checks `WavesNumber` for milestone waves. The name is unclear and says nothing about what the flag means. From where it is set, it marks that the break between waves has started. I will rename it to `BreakStarted`. It is a private field, so the rename stays inside this class. I still need to check every read of it in the file and rename them all, or the class will not compile.

`SpawnWaves` loops over `WavesList[WavesNumber].WavesListVarList` with a variable `i`, then immediately does `var j = i;` and uses `j` for everything after. That copy is probably left over from a closure-capture workaround. Nothing in this loop captures the variable in a lambda, and C# foreach variables are fresh per iteration anyway. So the copy adds noise and nothing else. I will use one descriptively named loop variable, `entry`, for the `Random.Range(entry.CountMin, entry.CountMax)` call and for each `entry.type.ToString()` comparison.

The string comparisons, and the name-based `StartCoroutine` calls they lead to, stay as they are. The comment already warns that coroutines are started by name, so renaming a spawn method would silently break both this code and `StopSpawn`. That rules out renaming the spawn methods in a pass like this. I am also not turning the `ToString()` chain into a switch on the enum or into direct `IEnumerator` calls. That would change how `StopSpawn` has to stop the coroutines, and it is a larger change than cleanup warrants. Each coroutine name string stays as it is, including "SpawnDragonFlyRocket" for the `DragonRocket` type and "SpawnDragonFlyRocket2" for `DragonRocket2`.

Each spawn coroutine (Hornet, Hornet2, Hornet3, Bomber, DragonFlyCloud, DragonFlyRocket, DragonFlyRocket2, Motel) assigns its `Instantiate` result to a local `GameObject fly` that is never read. That is what triggers the unused-variable warnings. Calling `Instantiate` as a plain statement gives the same behaviour: the object is still created under `EnemieFolder`. The arguments stay exactly the same: the random `SpawnLocation` index, the offset ranges (-4..5 for most, 10..15 for Bomber and Motel), `Quaternion.identity`, and the same `WaitForSeconds` delays. Bomber's `Random.Range(6, 8)` stays an integer range, as its comment describes. I am leaving alone the misspelled `EnemieFolder` and other serialized or inspector-facing names, because renaming serialized fields can drop their scene assignments.

Edge cases are minimal because nothing about control flow changes. I need to check that `entry` does not shadow any member of the class. I also need to check that no other script reaches into this class expecting the old field name. Since the field has no access modifier it is private, so that is unlikely, but reflection or string-based lookups would still need a look.

For verification, this is a pure refactor. The project should compile with the unused-local warnings for `fly` gone and no new errors. In play mode, each wave type should still spawn the same enemy prefabs with the same count ranges and pacing. `StopSpawn` should still halt every coroutine by name. The break between waves should still start after a wave is cleared, with the victory sound and the milestone-wave logic unchanged. If there are any play-mode tests, the useful one asserts that a configured wave entry starts the matching named coroutine and yields a count within the configured min/max.